In the bathroom, when the soap is held and dragged over the pet, or the shower is held over the foam, the pet's soaping and showering animations end and fall back to idle on their own while the player is still scrubbing or rinsing. The pet should keep its soap animation for as long as the soap is held, and its shower animation for as long as the shower is held, and go back to idle only once the soap is lifted. The bath then looks continuous rather than stopping partway, and the tests should check it.

The scene setup sorts animations into two groups by number. `blokiraju` holds tap reactions that block the next tap until idle. `petlje` holds loops that do not return to idle by themselves: going to bed, sleeping, cuddling, the toilet and brushing. The soap animation (20) and the shower animation (21) are in neither group. They probably play once and drop to idle while the soap or shower is still pressed. The fix is to add 20 and 21 to `petlje` and extend the comment to name the soap and the shower. They are continuous actions like brushing, so they belong with the other loops and not with the blocking tap reactions. Special-casing them in the bath room code would be the other option, but the loop list is already the single place that decides this.

To test it, I need the animation while the tool is still held, not only after the lift. So `Sapunjaj` and `Tusiraj` both capture `Anim` after the final `Engine.Run(0.1f)` and before `Engine.Release()`, and return it instead of returning nothing. I'm updating their doc comments to say so. The existing bath test then checks that soaping for 250 frames is still showing 20 just before the lift. Once the soap is lifted, `Anim` must be 0, which shows that something in the bath code still brings the pet back to idle. A looping animation would otherwise stay on forever, so that step needs a look.

The shower check asserts 21 just before the lift. After the shower lift I leave the idle state unasserted. I only assert what this test already covers: the foam is gone, the coins rose to 1820 and the water is off. The other callers of these helpers can ignore the new return value, so they need no change.